The tests leave two failure paths in the configuration window unchecked. One is rebooting when the unit is no longer there. The other is importing a file that is not a settings export. Both should end in a message to the user instead of an exception, and tests should pin that down so it does not regress.

The reboot test clicks RebootClick, checks that Messages.ProcessingRestart is shown, and pumps until lblStatus starts with "Connection lost". It never covers the case where the unit has already gone away. The import test covers a file with the RemotePort entry stripped out, where the port falls back to unit.Port. It never feeds in a file that is not an export at all. Whether the handlers already catch these failures still needs a look. If they don't, the tests will show it.

For reboot, I dispose the unit, clear dialogs.Shown, and click again. I expect exactly two dialogs: the confirmation, then the failure message. Counting to two pins the order loosely and shows nothing escapes as an exception. For import, I write plain text into dialogs.FileName and invoke ImportConfigClick on the fresh form, then assert that Messages.InvalidFileType is among the dialogs shown. This stays in the existing tests rather than new ones, because the setup is already there.